The market consensus tables have no theme colours of their own for the selected row, and no theme sets them. I want the selected row's text to use the table header's text colour and its background to use the tables' selection colour. A theme should still be able to override either one.

ThemeColors already has a pattern for colours that most themes leave out. A nullable backing field holds an explicit value, and the getter falls back to a related colour when that field is null, as with AccountDetailsWidget_AccountTypeForegroundColor falling back to AccountDetailsWidget_ItemForegroundColor. The market consensus tables have no such pair. I could have the panel read TableHeaderForeColor and TableSelectionBackColor directly, but then a theme could never restyle these tables on their own. So I'm adding two properties in the same nullable-with-fallback form. The header text colour falls back to TableHeaderForeColor, and the selected back colour falls back to TableSelectionBackColor.

Because no theme sets either colour, every theme keeps its current table colours unless it opts in. The panel's drawing code still needs a look, so it reads these properties instead of the general ones. A test should check two things. When nothing is assigned, each getter returns its fallback colour. When a colour is assigned, the getter returns that colour rather than the fallback.